The team message handlers in GameMainTeamManager address other modules by bare integers: 20 for the team module, 14 for the instance module, and 8 for the quest module. The same numbers appear throughout the UI and manager code. A reader cannot tell which module a call targets without memorising the table. A mistyped number would silently reach the wrong module. These calls should name their target module through the shared module definitions that some call sites already use. Routing and command numbers must stay exactly as they are, so no handler's behaviour changes.

Today every handler in GameMainTeamManager ends with one or more calls on SteinModuleManager (CallModule, OpenUI or CloseUI), and it passes the module id as a literal. Most are 20, for the team panels and refreshes. The leave, member-state, other-join and change-leader handlers also call module 14 with command 0x23. ProcessTeamDataMessage calls module 8 with command 20, but only when the team has members. The surrounding comments even say "module 20 command 0" and "module 14 command 0x23", because the code gives no better way to refer to them.

The need is readability and keeping the code consistent. ProcessSearchShop-style code elsewhere already writes XBModuleDefine.DefineSearchShop.MODULE_ID. I am converting the other call sites in the same pass: MainTeammateUI, RoleHeadUI and GameMainManager. The team manager should follow the same convention. XBModuleDefine.DefineTeam, DefineInstance and DefineQuest are the definitions that correspond to 20, 14 and 8. Before relying on them I still need to confirm that each MODULE_ID equals that number. If one differs, the call would be silently rerouted.

I replace only the module id argument. The command numbers stay literal: 0, 1, 2, 4, 5, 7, 9, 10, 0x15 on the team module, 0x23 on the instance module, and 20 on the quest module. I could also look for named op constants, the way DefineSearchShop has Op_Done. But I don't know whether DefineTeam exposes per-command names. Inventing or guessing them would widen the change and risk mismatches, so command literals stay for now. I also leave the ordering alone. TeamlistManager is still updated before any module call: CreateTeam, JoinTeam, LeaveTeam, ChangeMemberData, ChangeMemberState, NotifyTeam, OtherJoin and ChangeLeader. In ProcessTeamChangeTarget, the indexID write still happens before module 20 command 10.

There are edge cases to watch. One is the quest call in ProcessTeamDataMessage, CallModule(8, 20, null). There the 20 is a command number, not the team module, so it must stay literal while the 8 becomes DefineQuest.MODULE_ID. Swapping the wrong 20 would be an easy mistake. The conditional on teamItem.teamMember.Count > 0 stays as it is. In ProcessTeamJoinMessage, the success branch shows the alert, joins, and then refreshes. ProcessTeamFollow builds data carrying roleId and follow and sends it to command 7. Both stay unchanged apart from the module id. The comments that mention "module 20" are still accurate, since the value is unchanged, so I leave them.

Besides this file, the same substitution goes into MainTeammateUI, where quest 8, virtual joystick 2, role head 7 and team 20 appear. It also goes into RoleHeadUI, with role head, plaza, quest, chat, 1v1 and union fight, and into GameMainManager, with character HUD, life skill, AnQi, chat and instance. Each of those mappings needs the same check that the named constant carries the old number.

A test should pin down the exact module and command pairs each handler sends. For example, C2614 produces (20, 2) and then (14, 0x23). C2609 with a non-empty member list produces (20, 0) and then (8, 20), and with an empty list only (20, 0). A simple assertion that DefineTeam.MODULE_ID is 20, DefineInstance.MODULE_ID is 14 and DefineQuest.MODULE_ID is 8 would catch any drift in the definitions. With that in place, the compiler and those values together guarantee the behaviour is identical.